The hyperlink preview in the AI assist view shows the wrong content when it is reused for a different message. It happens when a new link is assigned while an earlier page fetch is still running. The slower, older fetch can finish last and overwrite the title, description or image with details from the wrong page. If that older fetch fails, it can hide the preview for the new link. A preview that was hidden earlier can also stay hidden. A page with no title can show the previous link's title. The preview should always reflect the link it currently displays.

Right now `GetMetaTagValuesAsync` takes an `AssistHyperlinkItem`, creates an `HttpClient`, awaits the response, and then runs three parsers in order on the thread pool. Each one is awaited with `ConfigureAwait(true)`, and its result goes straight into `hyperlinkTitleLabel.Text`, `hyperlinkContentLabel.Text` and `hyperlinkImage.Source`. Any exception calls `HideLinkDetails(message)`. Nothing records which message the view is currently for. If the same view is given a second link before the first fetch completes, both calls run at once, and whichever one resumes last wins at each await point. The result can mix the two pages, or the view can end up hidden because of a failure that belongs to a link it no longer shows.

My fix is to remember the message most recently passed in, in a field on the view. After every await (the HTTP response, the title parse, the description parse and the image parse) I check with `ReferenceEquals` that the field still holds this call's message. If it does not, the call returns without touching the UI. The catch block gets the same guard, so a stale failure never calls `HideLinkDetails`. I considered cancelling the older request with a `CancellationTokenSource` instead. But the client is created and disposed inside each call, and the parsing awaits would still need their own checks. A plain identity check covers every resume point with less machinery, and the older response is simply discarded.

Visibility also has to be restored when a new fetch starts. An earlier `HideLinkDetails` probably collapsed the view, its image, or both. So at the top of the method I set `this.IsVisible` and `hyperlinkImage.IsVisible` back to true before the request. I still need to check whether `HideLinkDetails` also collapses the title and content labels, because those are not reset here.

There is a related stale-data source in the fallback branch near the end of the file. When a page has no usable value, that branch sets the title label visible and returns `hyperlinkTitleLabel.Text`. On a reused view that text is the previous link's title, so the parse result is not null and the old title survives. I will return null instead, and update the comment, so a missing value leads to `HideLinkDetails` as intended. The comment above the description parse still says `GetDescription` falls back to the title label's current Text. I need to check whether this branch is that fallback, and fix the comment if it no longer holds.

Tests should assign two links to the same view with the first response delayed, and assert that the final title, description and image come from the second link. A failing first fetch that finishes late must leave the second preview visible. A view hidden by an earlier failure must become visible for a new valid link. A page without a title, loaded after one with a title, must not show the old title.